Projects need a way to reset their bearing plate list to the standard default catalogue of 18 square plates in the project's unit system. Callers can optionally have each plate tagged from the next free plate index. Today no single project-level call does this. Forms and project setup should all get the same defaults.

ModMain already has project-level default setters such as SetDefaultSlabs, which resize and fill an array of sections. Bearing plates have no equivalent at this level. The default catalogue lives on the BearingPlate class in MOD_SlopeStabl through its SetDefault method, which takes the list, a unit system and a tagging option. Instead of duplicating that catalogue in ModMain, I'll add a thin wrapper. It builds a throwaway BearingPlate with the False constructor argument and calls SetDefault with MyI.UnitSystem and the caller's OptSetTags. That way the plate definitions stay in one place, and every caller only has to pass the ProjectInformation, the tagging option and the list.

The list is passed ByRef because SetDefault probably replaces or refills it. The doc comment should say the plates are replaced. I'm not certain from this code alone, so I'll confirm that SetDefault clears the list and doesn't append to it. I'll also check what the False constructor argument means, since the wrapper relies on it.

Tests should pin down the following:
- A populated list ends up holding exactly the 18 default plates.
- The plate dimensions follow the project's unit system.
- With OptSetTags set, tags start at the next free index.
- With OptSetTags off, the tags are left alone.